PropertyComparer<T> keeps the comparer it started with even after the sort property is switched to one of a different type. Values of the new property's type may then be compared wrongly or fail. Changing the sort property should produce correct ordering for that property's type.

Right now PropertyComparer<T> holds a readonly IComparer field named comparer. SetPropertyDescriptor only swaps in the new PropertyDescriptor and never touches the comparer. So once a comparer is picked for one property type, it stays in use after SetPropertyDescriptor moves to a property of another type. That is probably the bug behind bad sorts when a bound list's sort column changes between, say, a string and a DateTime. The fix is to drop readonly and, in SetPropertyDescriptor, rebuild comparer from Comparer<>.Default closed over descriptor.PropertyType whenever that type differs from the current one.

I use reflection on the static Default property because the property type is only known at runtime. Skipping the rebuild when the type is unchanged saves a reflection call on the common path of a re-sort on the same column. One edge case needs care: if propertyDescriptor can be null when this method first runs, dereferencing it throws. I still need to check the constructor's order of assignments, and also make sure BindingFlags is imported. A test should sort by an int property, switch to a string property, and assert the order is correct.